The system tests cover the users' screen and the login checks, but two other parts of system administration have no coverage: module access and the audit trail. A module granted to a company until an expiration date should be usable up to that date and not on or after it. Access is cached per session, so expiry has to be seen once the cache is cleared. Deleting a discretionary service should leave an audit record with its type, the machine and the client's name, and the service should be restorable from it. Both need tests against the database.

The system test class already exercises the users' screen and the login. Module access and auditing, as used by the modules screen and the audit grid, have nothing testing them. Both hold state that other code depends on. TieneAcceso decides whether a company may use a module such as the Iberoservices XML import. The audit rows hold JSON that the audit grid turns back into objects to restore deleted data. A regression in either would go unnoticed until someone ran into it in use.

For modules, I build a ModulosAcceso for IMPORTACION_XML_IBEROSERVICES on Globals.ID_COMPANY expiring tomorrow. TieneAcceso caches its answer in Globals._SESSION under "MODULO_" plus the module id. Because of that, the test has to clear that key before every check it wants to be fresh. I also want to pin the caching itself. After inserting the grant, a check without clearing the key should still say false, and only after removal should it say true. Then I move FECHA_EXPIRACION to today, update, clear the key, and expect false. That pins down that the expiry date itself no longer grants access. The finally block deletes the row and clears the key, so other tests in the "BD" collection are not affected by a stale cached answer.

For the audit, the path I want to cover is a real delete. I insert a ServicioDiscrecional for Entorno.Cliente() with today's dates and delete it. Then I read the newest audit row through ConsultaAuditoria.ConsultaGrid, ordered by FECHA_HORA descending, with no filter and a page from 0 to int.MaxValue. I take the first row rather than filtering by key. That probably relies on the collection running serially, so nothing else audits in between. The row should have TIPO "DELETE_DISCRE", MAQUINA equal to the machine name, and DATOS containing the client name, presumably "CLIENTE" for the test client.

The audit probably reads the logged user and machine from Globals. The shared test setup currently sets LoggedUserID but not LoggedUserName or MaquinaNombrePC, which the login form normally fills. So that setup needs to set LoggedUserName to "PRUEBAS" and MaquinaNombrePC to Environment.MachineName, which is what makes the MAQUINA assertion meaningful. The test file also needs `using System` for DateTime and Environment, and the class summary should mention the two new areas.

Finally, the restore side. Passing DATOS to Auditoria.JsonToObjeto with the type "DELETE_DISCRE" should give back a ServicioDiscrecional. Its COD_SERV_DISCRE and DESCRIPCION should match the deleted service, which pins that the JSON round-trips. There is no cleanup for this test. The service is already deleted, and the audit row is the thing under test, so leaving it is acceptable.